Some local variable names in the upload code are misleading, and that makes it harder to read. The boolean that records whether a service has been stopped is called `gate`, which suggests the upload gate and not a stopped service. A switch arm binds a variable called `really`. In the online-services window, services are abbreviated as `svr`. These should be renamed so each name says what it holds, with no change in behaviour.

In UploadController, two places check whether a service has been stopped. One is the single-send path and the other is the per-service loop in the delete batch. Both take `lock (_stopped)`, copy `_stopped.Contains(...)` into a local named `gate`, and then branch on it. The comment right above the first one says a stopped service fails "without waiting for the gate". That makes `gate` actively misleading, because the flag means the opposite of waiting on the gate. I'll rename it to `stopped` in both places. Locking and branching stay exactly the same. In the MissKind switch, the non-null `{ } really` arm, placed before the `_` catch-all, only supplies the enum value to build the "nf.kind." localisation key. `other` describes its role better.

This is a pure rename, so nothing observable should change. The lock scope, the messages ("upload.stoppedOne", "delete.stopped") and the fallback to APP_LOGSTATION_MOTIVO all stay as they are. In OnlineServicesWindow I'll make the matching cleanup: `allSvr` becomes `allServices` and the loop variable `svr` becomes `service`, so the snapshot of services that were on before saving reads clearly. I need to check that `service` doesn't shadow anything in that scope. No new test is needed. The existing tests for stopped-service failures and for labelling the miss kind should pass unchanged, and the build confirms that every reference was renamed.